Two UI manager tests, the one that opens a 2D panel through the asset manager and the one that checks main panels form a back stack, use UIRaycastMask and UIPlayerInfo as their sample panels. As the suite moves toward loading panels from the shipped prefab data, these two probably no longer fit: they may need setup, data or a layer the tests do not give them. The tests should use a shipped panel that opens on the main layer with a mask and needs nothing else, so they check only the manager's own loading, stacking and reopening behaviour.

The first test opens a panel with Open2DUI and checks that the instance's name matches its type, that it is open and active, that it is parented to ui.LayerMain, that ui.CurrUI reports it, and that UIMask.Ins is shown and sits on LayerMain, which means the panel must be set up with needMask. The second opens UINotLogin, then a second main panel, and checks that the first loses focus. Closing the second should bring the first back. Open2DUI on the already loaded type should reopen the same instance, which GetUI returns, and CloseAll should close both. Today the sample panels are UIRaycastMask for the first test and UIPlayerInfo for the second. Neither test is about those panels. They are only fixtures for the manager.

The gameplay suite now builds its scene from the shipped prefabs, so the fixtures here should be shipped panels whose real configuration meets what the assertions expect. I want one plain panel, and UIGameInstruct looks like the right one, probably a static instructions screen on LayerMain with the mask and no server or player data to fetch on open. I still need to check its prefab: the GameObject name must be exactly "UIGameInstruct", its layer must be main and not a popup layer, and needMask must be set. Using the same panel in both tests keeps them easy to read and leaves only one prefab's settings to rely on.

These tests should still pin down the back-stack contract: focus is lost and regained, the reopened panel is the same instance, and CurrUI follows both. The change is limited to renaming the panel type and the CurrUI expectations. The trailing comments also need realigning with the longer names.